The card colour enum is called `Card.Element2`, and the trailing "2" is unclear and misleading, since no other element enum is in use. Rename it to `Card.Element` everywhere it appears, so colour handling reads cleanly. Card behaviour must stay exactly the same.

In this file, the helpers IsRed, IsPurple, IsGreen, IsWhite, IsYellow and IsBlue each take a `Card.Element2` and compare it against one member of that enum. The enum is declared in the Card partial class with None = 0 and Red = 1, and it also has members such as Purple, Extreme, Divine and Mixed. The "2" suffix carries no meaning. I rename the declaration to `Element`, keep its `: int` base and member values, and update every reference. Those references include the `Colors` and `SecondaryColors` fields, BrushFor, ColorFor, the filter menu code, the cost table and the comment in CountSymbols. I don't add an alias or a second enum, because two names for one type would keep the confusion alive.

Only the name changes, so the comparisons here behave as before. Casts to and from int also behave as before, such as the value 100 used in the colour sort. The same goes for `Enum.GetValues` order and for arrays indexed by element value. Whether any serialized data or reflection depends on the type name still needs a look. The build is the main check. A test should confirm that each colour predicate and BrushFor still map every value the same way.